The Transfer Receipt Detail entry under the Transfers menu has its own hand-built prompt for Location, From Date and To Date. The other report menus appear to share a common report prompt, so this one looks and behaves differently, carries duplicate code, and is found under a different form name than the others. It should ask for its range through the same prompt the other reports use. That keeps the screens consistent and lets tests drive it by the shared prompt name, "ReportPrompt".

Today the menu handler calls a private AskTransferRange. It builds a fixed-dialog form named "TransferRangePrompt" with one label and one "txt"-prefixed text box per label, plus a btnOK button. On OK it closes the prompt and passes the trimmed values to a callback. That callback only then creates TRANSFERRECEIPTDETAIL, calls DATA with the values, session and firm, and shows it as a child. Nothing else in this file seems to need that helper, and it duplicates what an Ask helper already does for report forms.

I'll create the TRANSFERRECEIPTDETAIL form up front and hand it to Ask with the same three labels and defaults: an empty location and today's date in dd/MM/yyyy for both dates. The callback then just calls form.DATA. I'm inferring from its signature that Ask takes care of showing the child after OK, and probably of trimming and box naming too. I still need to check that its boxes are named the same way, such as txtLocation, and that its button is btnOK, so the existing test steps keep working. One difference is that the report form now exists before the user confirms. If Ask lets the prompt be closed without OK, that form is just never shown, which looks harmless but is worth checking. With the helper gone, the System.Drawing import is no longer used, so it goes.

The test that opens Transfers → Transfer Receipt Detail has to look for the owned form named "ReportPrompt" instead of "TransferRangePrompt". It should still fill txtLocation, press btnOK, and confirm that a TRANSFERRECEIPTDETAIL MDI child appears with the seeded transfer rows.